Enemy AI units cannot be given their room navigation when they activate. The project currently fails to build or resolve the navigation type that BaseAIUnit uses. Units must again get a path calculator for their current room, so they can move between nodes.

On activation, BaseAIUnit builds its navigation from the current room's RoomToNav and NavToRoom mappings. It then snaps the unit to CurrentNode's position and facing. The call uses the bare name Navigation. After the namespace reorganisation, probably tied to Model types moving under Zenmetor.ContractKiller3.Model, that name no longer points at a usable type. The path calculator now lives in Zenmetor.Actor. It has two constructors, one taking Func mappings and one taking Matrix4x4 mappings, so whichever type the room exposes still binds.

I'll fully qualify the constructor call instead of adding a using for Zenmetor.Actor. Another type or namespace named Navigation may well be in scope here, and a using could make the name ambiguous. Qualifying the one call site is the smallest fix. It also matches how FindSpawnNode now qualifies DefensiveUnitRef. Other places that construct Navigation still need a look.

The activation order does not change. CurrentRoom and CurrentNode must be set first, or these lines throw. A test should activate a unit in a room and check one case. With useNavMesh off, CalculatePath should return the corners with consecutive duplicates dropped, mapped into nav space and back again.